The harness's start-up does not give levels a solution manager the way the real game does. The one test that covers the solution ghost builds its own manager and registers the plane prefab itself. Because of this, no test can check what a player sees when a firefly is released over its zone: the solution ghost should appear, and the spline nodes should move to the ghost layer. The host's start should include the solution manager and the plane prefab it needs. The firefly-to-ghost path should then be covered end to end.

At present the solution ghost test builds everything for itself. After StartGame it registers the "Prefabs/SolutionPlane" prefab as inactive, creates a "Solution" GameObject, adds a SolutionManager to it and marks it DontDestroyOnLoad. It then takes the plane as the holder's first child. The host's Program creates the Preloader objects, the achievement manager and the resources manager, but no SolutionManager. So only a test that wires one up by hand has one, and a firefly released in any other test has no manager to show the ghost.

I want the host to behave like the game. Program will add a SolutionManager to the managers object before DontDestroyOnLoad, and the header comment will say so. Any manager that is built needs the SolutionPlane prefab, so GameTest.StartGame will register it before Program.StartFirstScene. The summary comment will say why. I am putting the registration in StartGame and not in each test, because every test that starts the game now gets a manager. If it were registered per test, other tests would probably fail when the manager tries to instantiate the prefab.

The ghost test then just uses SolutionManager.instance. Getting the plane as child 0 is fragile once the manager lives on a shared managers object, because that object has other components and may later have other children. I will look the plane up by name as "SolutionPlane(Clone)", which is the name an instantiated prefab gets.

The firefly test builds a spawner inline with a zone BoxCollider of 1000 by 10 by 1000, and registers the Firefly prefab first. I am moving this into a static Spawner() helper so a second test can reuse it. The helper also registers the prefab, so each call sets it up again. That is fine because the tests are independent.

The new test plays level 0,0 with a spawner, presses and releases the firefly button, and runs one frame. It then asserts that the plane is active and that the "SplineNode" object is on the "Ghost" layer. The frame matters: the effect of letting the firefly go probably only settles on the next update. I chose level 0,0 because the existing test already shows it has an object scheme, so a ghost should be built. The zone's size is what makes "let go over its zone" likely to hold wherever the firefly lands. The existing ghost test should still pass with the shared manager. Its checks that Enable toggles the camera and the plane stay the same, apart from how the plane is found.